On the chapter map, every refresh of the stage icons adds another mission-progress (star) display under each stage icon, and the earlier ones are never removed. Copies pile up, wasting memory and possibly drawing stacked stars. Each stage icon should have exactly one mission-progress display, updated in place with the current completed-mission count on every refresh.

Right now, each time this refresh path runs for a stage icon, it loads the MissionProgress prefab and instantiates a new copy. It parents the copy to `_stageIcons[i].transform`, sets its local position to (0, -45, 0), and calls `setStar(completeMissionNum)` on its `MissionProgressController`. Nothing destroys the earlier copy, so icons gather duplicates over repeated refreshes. I could destroy existing children before creating a new one, but that still churns objects on every refresh. Reusing one is simpler. I plan to look for a `MissionProgressController` already under the icon with `GetComponentInChildren(true)`. Passing true makes it find one even if it is inactive, so a hidden instance does not trigger a second copy. I create and position a new copy only when none is found, and then `setStar` runs either way.

Assigning the prefab to `missionProgressController` can stay as it is. One thing to watch: the search covers the icon's whole child tree. I should probably confirm that no other child of a stage icon carries a `MissionProgressController`, or the wrong one could be reused. A test should refresh the map several times and assert that each icon has exactly one progress child, showing the latest star count.